The device-control class is full of casts that do nothing: lengths cast to byte or int before going into the send and execute helpers, a CRC length cast to uint, a byte cast to byte, and a string cast on the result of String.Format. They make each command builder harder to read. They also hide what the helpers actually expect, and a narrowing cast on a length could quietly cut off a long buffer. I want these redundant casts gone so the command code says what it means. The bytes sent to the device must not change.

Most command builders in this class fill a fixed TxCommand array and pass it on with its length. CommandSend gets (byte)TxCommand.Length. CommandExecute gets (int)TxCommand.Length, and Length is already an int, so that cast is pure noise. The same thing shows up elsewhere. Connector.IPAddress gets a (string) cast on String.Format, which already returns a string. Command[5] gets (byte)BankNum, and BankNum is probably already a byte. The CRC call on SubFWCtrl.WFCommand wraps CommandLength + 6 in (uint). None of this changes what goes on the wire, but every reader has to stop and ask whether a conversion matters here.

The (byte) on the length passed to CommandSend is the one that needs care. It only compiles cleanly without the cast if CommandSend's length parameter is an int or something int converts to implicitly. I still need to check its signature in this class, and the signatures of the sibling device classes, whose CommandExecute calls drop the same (byte) cast. Dropping it is also the point. If a buffer ever grew past 255 bytes, the old cast would wrap the length silently. Passing the real length removes that trap. For the short fixed commands here, the value is the same as before.

The CRC call works the same way. Removing (uint) from CommandLength + 6 is a no-op only if CalcuteCRCChecksum takes a type that this expression converts to implicitly, and if CommandLength is not negative. I'll confirm CommandLength's declared type and the helper's parameter type before I rely on that. BankNum gets the same check: if it turns out to be wider than a byte, the cast is not redundant and it stays.

I'm choosing to remove casts rather than change the helpers' signatures. Giving CommandSend and CommandExecute one consistent parameter type is a bigger change with callers across the project. What I want now is call sites that read naturally, with the compiler's implicit conversions doing the work. The related form and device code gets the same tidy-up, so the style stays consistent: hex layout literals become decimal, a loop variable gets a plainer name, and numeric literals like 383 and 63 lose their (uint) casts. If any removal changes which overload is chosen, or turns into a compile error, that cast was doing real work and I put it back.

I need to watch a few edge cases. In FirmwareVersion, the RxBuffer handling after CommandSend must still behave exactly as before. In the IP parsing paths, the string set on Connector.IPAddress must be identical. In the firmware-write path, the CRC bytes written at CommandLength + 6 and + 7 must not move, because the comment there already relies on exact buffer trimming before escaping.

For tests, the key thing to pin down is that every command builder produces byte-for-byte the same TxCommand and the same length argument as before. That covers the input select, border color, crop, blink and OSD commands, and the bank-select command. I'd also check that the CRC over a firmware data block with a known payload is unchanged. A parse of a known network reply should still give the same dotted IP string. A build with warnings treated as errors would catch any removal that changes a type.